On the main front-desk form, most member buttons and menu items do nothing when clicked. This covers member recharge, add member, member management, issuing a pre-charged card, converting a pre-charged card to a regular member, and transferring balance between cards. The caller-ID start and stop buttons do nothing either. Staff cannot serve members at the counter. They should be able to open each of these functions from the main form. When caller-ID is started, incoming numbers on the port set as TelPort in App.config should appear, along with the matching member's name, card number and balance.

Today every one of these handlers on the main form is empty. That includes startListen, btnStartTel_Click, btnStoptel_Click, memberAddMoneyBtn_Click, memberManagerBtn_Click and the four member menu items. The buttons are wired up but do nothing. The form already has a dlwritelog delegate type, a dlwritelogM field, a telphone field and the txtTelPhone and txtVipInfo boxes. That strongly suggests caller-ID was always meant to run off the UI thread and marshal each number back to the form.

For caller-ID I plan to open a TcpListener on the loopback address, using the port read from the TelPort app setting. The caller-ID device or its bridge writes one number per line. A background thread accepts clients, reads lines, and uses Invoke with dlwritelogM to hand each non-blank trimmed line to ShowTel. ShowTel stores telphone, fills txtTelPhone and looks up the member by phone through BLLMembers.BLLMembersPhoneQuery. It writes the name, card number and balance into txtVipInfo, or "无此会员" when nothing matches. This keeps all control access on the UI thread, which is what the existing delegate is there for.

Stopping is done by calling Stop on the listener and clearing the field. Stop makes the blocked AcceptTcpClient throw, the thread's catch swallows it, and the thread ends. startListen returns early if a listener is already running, so a second click cannot try to bind the port twice. I also hook btnStoptel_Click to FormClosed so the port is released when the form closes. The thread is marked IsBackground, so it never keeps the process alive. An Invoke that fails because the form is already gone lands in the same catch. Re-subscribing FormClosed on every start is harmless because stopping a second time is a no-op. If TelPort is not a number, or the port is in use, the failure is caught: the field is reset and a "来电显示启动失败!" message goes into txtVipInfo instead of crashing. A failed member lookup is reported in txtVipInfo the same way.

The member actions delegate to dialogs. Recharge first opens FrmMemberCard in "充值" mode to pick the card. On OK it opens FrmUpdate2 with the selected Member and the grade name from BLLMemberGrade.BLLMemberMgName. FrmUpdate2 has to be filled in to take the paid and bonus amounts and record the recharge. Pre-charge and transfer reuse FrmMemberCard with "预冲" and "转账". Conversion gets its own FrmPreCardUp. Add member opens FrmAddMembers and shows a success message through its EveNewMembers event. FrmAddMembers also needs a duplicate card-number check. Member management hosts the existing MembersBills control inside a plain auto-sized Form, rather than building a new screen.

Several BLL calls these dialogs depend on probably need adding or checking in the BLL layer. These are the phone query, transfer, pre-to-regular conversion and recharge methods. TelPort must also be present in App.config.

A test should send a line with a known member's phone to the configured port and check that txtTelPhone and txtVipInfo show it. It should check that blank lines are ignored and that an unknown number gives "无此会员". Clicking start twice must not fail. After stop, the port must be free and startable again. An invalid TelPort must produce the failure text rather than an exception. Cancelling the card dialog must not open the recharge form.